The main window's "Full clean DB" menu command has no test. Unlike the other clean commands, it ends the whole program after it runs, so it can't be exercised inside the normal test run the way "clean certificates" is. We want coverage showing that, when the user confirms with OK, the command empties the database tables (certificates, user profiles, ARMs and the BELMEVEL table) and then ends the program. The test must not wipe the shared test database that the other tests depend on. It should rely only on a separate database supplied by the test script.

The existing main-window tests open FrmMainForm in-process, answer its dialogs through Dialogs.Answer, click menu items, and check the database afterwards. The clean-certificates test works this way and then hides the window. Full clean DB cannot be tested like that. It terminates the process, which would take the xunit runner down with it. It also empties everything, which would break every other test that shares the test database.

So I plan to run the command in a child process. The test assembly can carry its own static Main, marked STAThread for WinForms. It builds a MainWindowTests on a TestDatabase, sets the archive path to the temp directory, and stores a user as the current user. It also creates one certificate so there is actually something to delete. Then it opens the main form and clicks fullCleanDBToolStripMenuItem with the dialog answered. The parent test launches mono on this assembly's own path, read from CodeBase. It passes CARNET_TEST_DB set to the dedicated CARNET_CLEAN_DB database, which scripts/test.sh is expected to create. I still need to confirm that TestDatabase really honours CARNET_TEST_DB.

The parent redirects stderr so that any failure carries the child's errors in its assertion message. It waits up to 120000 ms and requires exit code 255, which is what I take a deliberate termination to produce under mono. A crash or a normal exit fails the test, but a hang would block in ReadToEnd before the 120000 ms wait is reached. Once the child has exited, I reopen the same database directly. I take FrmStarter's private connectionString through TestDatabase.Field and swap its Database= part with a regex for the clean database. Then I assert that count(*) is 0 for CERTIFICATE, USERPROFILE, ARM and BELMEVEL. Checking the tables from outside is more robust than trusting manager caches in the parent, which never saw the child's writes.

Some edge cases matter. If CARNET_CLEAN_DB is unset, the child would fall back to the default database, so the script has to provide it. ReadToEnd before WaitForExit avoids a deadlock on a full pipe. The file needs new usings for System.Diagnostics, System.Text.RegularExpressions and FirebirdSql.Data.FirebirdClient. I should also check that the project is built as an executable, so that Main is the entry point.